Some anatomy descriptions show a wrong or missing line. In the masseteric fascia description, the entry after item nine never shows its proper text. In the serratus anterior description, the fourth entry is missing too. On the structure toggle panel, the patellar ligament button is labelled with the pectineus name, so users see the wrong structure name. Each entry should show its own localized text, in every language the app supports. This matters because learners read these panels as reference material, and a missing or mislabelled line teaches the wrong thing.

The description panels are built by joining many `thisLanguageManager.GetTextValue` lookups. Both `Descripcion` and its twin `DescripcionCopy` are built this way. For the masseteric fascia, every key follows the "MassetericFascia.N" pattern except one, which asks for "MassetericFascia10" with no dot. For the serratus anterior, the fourth lookup asks for "SerratusAnteriorr.4", which has a doubled r. Neither key fits the naming pattern of its neighbours, so the language data probably has no such entries. I still need to check what `GetTextValue` returns for an unknown key. Either way, the reader gets no useful line in that spot.

The cause is simple typing mistakes in the key strings, and each mistake is repeated in both the `Descripcion` and `DescripcionCopy` assignments. The toggle panel has a related problem. The two patellar ligament buttons, one for the shown state and one for the hidden state, take their label from "Pectineus.1" instead of "Patella.1". That looks like a copied block whose key was never updated. The clean fix is to correct the strings in code to the canonical keys, "MassetericFascia.10", "SerratusAnterior.4" and "Patella.1". I could instead add the misspelled keys to the language files as aliases. That would spread the typos into every translation and leave the code inconsistent with its neighbours, so I am not doing it.

Every place has to change together. If I fix one of the `Descripcion`/`DescripcionCopy` pair and not the other, the text will be correct until the copy is restored, and then the bad line comes back. Both patellar ligament buttons need the same fix, because the label must not change when the user toggles the structure. I also need to confirm that "MassetericFascia.10", "SerratusAnterior.4" and "Patella.1" exist in every language file. If a translation lacks one of them, the corrected code will still show a gap. I should also confirm that "Patella.1" really holds a name that suits the patellar ligament button.

A useful test would collect every key passed to `GetTextValue` in these panels and assert that each one resolves to a non-empty value in every supported language. That would catch these typos, and future ones, without anyone having to read the panels by eye. At minimum, the test should pin down the three corrected keys.